ObneTix is declared as a full, non-partial class in more than one file, so those declarations collide and it cannot be built as one type. It should become a single class spread across files. Its notification loaders should probably take the names and parameter order the callers use, so those callers compile unchanged.

Right now this file declares ObneTix as a plain class deriving from LocalDatabase, and so does at least the main ObneTix file. C# does not accept two non-partial declarations of the same type, so every declaration has to be marked partial, and any declaration that names a base class must name the same one. Once they merge into one type, any members declared twice with the same signature clash. The main file's GetNotifications goes for that reason, and copies that belong elsewhere are kept out of the build.

In this file I switch LoadAppNotificationInstances to take loginID first, then appID and notificationID. I rename LoadPushNotifications to LoadAppPushNotificationInstances, so this file's versions probably match what callers expect. I don't want to delete this file's copies outright, because they look like the ones that fit the DOs and the callers. Every call site of the old name and old argument order still needs a look. Positional calls that pass an int first will no longer compile, which is useful, but calls using named arguments need checking separately. A test should confirm the merged class builds and that loading by loginID, appID and notificationID returns the expected instances.